The partial files of DiffractogramProcessingViewModel disagree on how they name notification severities, and this file still uses its own enum for warnings and info messages. It also refers to denoise methods by names that no longer match the current DenoiseMethod members. Move this file onto the shared message type from BaseLibrary and the current denoise names, with no change in behaviour. Users should see the same warnings and info messages. The self-trained denoise must still never be recomputed after a parameter change, and the trained GR2R method must still be skipped while its service is unavailable.

This file raises its warnings and confirmations through AddNotification, passing NotificationTypeEnum.Warning or NotificationTypeEnum.Info. The sibling partial files of the same class use other names for the same idea: NotificationLevel in one, NotificationType in another. Those siblings are moving to the shared message type in BaseLibrary, GOSMessageType, so this file has to follow or the class will mix vocabularies. The mapping is direct: Warning becomes GOSMessageType.Warning and Info becomes GOSMessageType.Information. I add the BaseLibrary using to reach it.

One call also passes a trailing true, the profile-fit completion message. I keep that argument exactly where it is. What that flag means after the AddNotification signature changes elsewhere still needs a look, because one sibling passes it by name under a new parameter name.

The denoise code is the part that needs care. When a parameter changes, the current code reads Denoise.SelectedMethod?.Method and falls back to DenoiseMethod.Auto if nothing is selected. It then returns without recomputing in two cases: when the method is GR2RTrained, which is the self-trained variant, or when it is Auto and trainedDenoiseService.IsAvailable is false. The enum members now read differently. The self-trained variant is Gr2rSelfTrained, and the default method that depends on the trained service is Gr2rTrained, which is probably the same member as Auto under its new name.

I can't just swap the text of each old name for the new one. GR2RTrained would read as Gr2rTrained, which is now the service-backed default and not the self-trained variant. That would invert the guard: the self-trained method would be recomputed on every parameter change, and the default would be skipped for good. So I map by meaning. The fallback becomes Gr2rTrained, the unconditional skip uses Gr2rSelfTrained, and the availability check applies to Gr2rTrained. The step-label switch gets the same treatment, so Gr2rSelfTrained keeps the label "GR2R (self-trained) denoise". Gr2rTrained falls through to the default arm, "GR2R denoise", as Auto did. Wavelet, PenalizedLikelihood and SavitzkyGolay stay as they are. The nearby comments still speak of 'Auto'. They describe the same fallback, but their wording may be worth a later pass.

There are edge cases to keep. When SelectedMethod is null, the fallback has to land on the service-dependent method, so a missing selection with an unavailable service still skips the recompute. Stored output from the self-trained run must never be overwritten by a parameter change, whether or not the service is available. The only other option I see is to rename the enum members back, but the enum belongs to other code that is already moving, so the call sites here should adapt instead.

Tests should cover a few cases. With no selected method and the service unavailable, the parameter-change handler returns a completed task and nothing recomputes. With Gr2rSelfTrained selected, it skips whether or not the service is available. With Gr2rTrained selected and the service available, it recomputes. The label for Gr2rSelfTrained should read "GR2R (self-trained) denoise" and the label for Gr2rTrained "GR2R denoise". A notification test should check that the no-peaks case raises a warning with "Peak detection found no peaks to search-match." and that saving baselines raises an information-level message, so the Info-to-Information mapping holds.